The contact view models use cryptic single-letter locals (r, l, c) for service results, lengths and saved contacts. This makes the lookup and save flows harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In NewImdContactViewModel the IMD lookup awaits _contactService.ImdLookup(ImdNumber) into a tuple named r. It then branches on r.Item1, either navigating with GoToContactDetailsPage or alerting with r.Item2. EditContactViewModel has the same habit. Its save path uses r for the add/save response and c for the returned contact. The Company validator uses l for the length. None of this is a bug, but the names say nothing about what they hold. This is a pure rename: r becomes lookup here, and in the edit model r, c and l become response, savedContact and length.

I am not changing the Tuple<Contact, string> shape or switching to named tuple elements. That would touch the service signatures and every caller. The conditions, the 50 and 3 length bounds, the messages and the IsBusy handling all stay as they are. Existing behaviour tests should pass unchanged. The main check is that the renamed files compile and that no leftover reference to an old name remains.